On a machine whose regional settings use a comma as the decimal separator (Italian, for example), the inventory pass mishandles the access points' Lon and Lat values, which SNAPS sends with dot decimals. The value is misread, or the whole pass throws before anything is sent. Coordinates should be read the same way whatever the server's culture, so that asset geometry comes out identical on every machine.

In the inventory task, a new access point's geometry is built from `double.Parse(accessPoint.Lon)` and `double.Parse(accessPoint.Lat)` with no culture given. Those calls use the thread's current culture. Under something like it-IT, the dot is not the decimal separator, so a value such as "12.34" is either read as the wrong number or fails to parse. A failure throws, and the code comment says that aborts the whole pass before anything is sent. The SNAPS data is a wire format with dot decimals, so it should always be parsed with `CultureInfo.InvariantCulture`, not by switching the process culture or setting a default at startup. I'll add the `System.Globalization` import and update the comment to say dot decimals. It's probably worth grepping the other tasks for culture-dependent parsing too, but I won't assume any exist.

For the test, the test itself sets `CultureInfo.CurrentCulture` to it-IT just for one `InventoryTask` tick and restores it in a finally block. The test captures asset 101's stored WKB and renames it so the pass has real work to do. It then asserts that the only request is the Modify for 101 and that the archived WKB equals the original, which pins down that the coordinates parse to the same point under a comma culture.